Two UI tests each carry their own copy of the same timer loop, which closes any modal window a call opens so the test doesn't hang. One copy also records the window titles. Put this in a single shared helper so future tests can reuse it and the copies can't drift apart.

Today two tests each build a WinForms Timer with a 200 ms interval. On every tick it walks Application.OpenForms, picks the forms where Modal is true, closes them, and stops the timer once the blocking call returns. The sound test also collects each form's Text, so it can assert that exactly "Soundfehler" appeared. The sequence-tab test only cancels the OpenFileDialog. I'll move this into a static Dialogs class in the shared test support file, with Closed(Action) that runs the action and returns the titles. The caller that doesn't need the titles can just ignore the result.

I'll stop the timer in a finally block, so a throwing action doesn't leave it ticking into the next test. That's stricter than the current inline code. The ToList snapshot stays, because closing a form changes OpenForms while it's being enumerated. The support file needs System.Linq. In the sound test the MIC_FIFO reset still runs after the call, and the now-unused using directive comes out of the sound test file. The existing assertions on the titles and on dialog.InitialDirectory should keep passing unchanged.